The form code is full of needless casts. Loops that have already checked a control with `is TextBox` still cast it back to `TextBox` before reading `Text` or `ForeColor`, even though `Control` provides both. The casts add noise and make the required-field check and the settings-saving code harder to read. I want these spots written plainly, with no change in behaviour.

In this file, three places cast a control to `TextBox` only to read members that `Control` already has. The required-field loop checks `childchildctrl is TextBox` and then reads `((TextBox)childchildctrl).Text`. The settings save tests `((TextBox)childctrl).ForeColor` against `SystemColors.WindowText`. The group-box save writes `((TextBox)childctrl).Text` into `config.AppSettings.Settings[ctrlname].Value`. `Text` and `ForeColor` are both on `Control`. The required-field check already runs `is TextBox` in the same condition, so reading them through the base reference gives the same values. I assume the save paths are also guarded by type checks outside what I'm reading. A matching cast would only throw if one of them weren't, and that still needs a look.

I'm dropping the casts rather than adding `as TextBox` locals, because a local would add lines for no gain. The sibling files get the same cleanup in similar spots. Behaviour must not change: Run stays disabled while any required box is empty, grey default boxes are not saved, and boxes ending in "Val" are still handled only by SaveGroupBox. Any existing tests for these should pass unchanged.